When an init paint type is converted to a recap kind, the two kinds come out swapped. An unsolicited initial paint is reported as SOLICITED, and a solicited one as UNSOLICITED. Anything that reads the recap flag on outgoing messages gets the wrong value. The conversion should report each init paint for what it is, and a test should guard the mapping.

The ToRecap extension on InitPaintType is a switch. NotInitPaint correctly returns Message.Recap.NONE. InitPaint, though, returns SOLICITED, and SolicitedInitPaint returns UNSOLICITED. The names make plain that these two are crossed. A plain InitPaint is the paint nobody asked for, so it should be UNSOLICITED, and the solicited variant should be SOLICITED. The cause is just swapped return values in the switch arms.

I could invert the result at each call site, but that would leave the extension lying and spread the fix around. Correcting the two arms keeps the mapping in one place. The default arm that throws ArgumentOutOfRangeException stays as it is. Callers may have worked around the inverted values, so they probably need a look after the fix. I'll add a test in the existing test class that checks all three enum values against their recap kinds. That pins down the corrected pair and keeps NONE for NotInitPaint. It needs the Events and ExtensionMethods namespaces imported.